The HTTP-facing parts of the app, namely the web file server and the new CardDAV address book that tablets read, have no tests that actually speak HTTP to them. I want tests that can start a server on a local port, wait until it accepts connections, and then check status codes and bodies. These should cover Basic authentication, WebDAV methods such as PROPFIND with a Depth header, and XML request bodies. Without that, regressions in what tablets receive go unnoticed.

The test helper class already provides Eventually, which polls a condition up to 101 times with a 100 ms sleep between tries. It probably also provides TempDir and FreePort, since the new server tests call them. It has nothing for talking to a server. The servers' listen() runs a blocking HttpListener loop, so a test has to start it on a background thread and then wait. I will add a Listening(port) check built on Eventually. It opens a TcpClient to 127.0.0.1 and closes it, and treats a SocketException as "not yet". That way the tests wait on a real condition instead of a fixed sleep.

For requests I will write one Http helper. It takes the method, the path and optional auth, body and depth. HttpWebRequest accepts arbitrary verbs, so PROPFIND and REPORT work. HttpWebRequest throws a WebException on 401 and 404. I will catch the case where ex.Response is not null and read that response, so callers always get a status and a body. When the server never answered, the exception still propagates.

The auth argument is "user:pass", encoded as Basic in UTF-8 to match CardDAVServer's comparison. Bodies go out as application/xml with an explicit ContentLength. I will decode the response with code page 28591 (Latin-1) so bytes come back one-to-one whatever the charset header says. The tests should pin down 401 without auth and with a wrong password, the 207 multistatus listing with escaped hrefs, and the 404 for non-web files.